The serial line service misbehaves in several ways. A device that answers quickly sometimes gets no reply through, because the command goes out before anyone is waiting, and leftover partial text can end up at the front of the next reply and break its CRC. Once a device has been unplugged, its port cannot be opened again, and a failed open leaves the port handle behind. A line read can lose bytes to the frame handler. Errors in frame reading vanish without a trace. All of these should be fixed, and the particle counter client should report a failed open to its caller and honour the line settings it is given.

Today the send-and-wait path discards the driver's input buffer and writes the command first. Only afterwards does it build the TaskCompletionSource and subscribe OnMessage to MessageReceived. A device that replies fast can complete a frame in that gap. The frame reader then raises MessageReceived with nobody listening, and the caller waits until the timeout fires. Separately, DiscardInBuffer only clears the driver. Whatever unended text already sits in state.Buffer stays there and gets glued to the front of the reply, so the CRC check fails on an answer that is actually fine.

My fix is to subscribe first and write afterwards. The discard and the write go inside the same try that awaits tcs.Task, after the linked timeout source exists. I also clear state.Buffer together with the driver buffer. I'd rather reorder than add a retry or a longer timeout, because the race is in the order of operations and a retry would only hide it. One thing I still need to look at is whether clearing state.Buffer can overlap with a DataReceived callback that is appending at the same moment. The reader probably touches the buffer from the event thread, so this is worth checking before I rely on it.

The line reader polls BytesToRead and calls ReadByte. The frame handler is attached to DataReceived at the same time, so both consume the same stream and the line read can have its bytes drained out from under it. I'll detach DataReceivedHandler for the length of the read and attach it again in a finally, so cancellation and read errors also restore it. A shared flag checked inside the handler would work too, but detaching keeps the handler unaware of line reads. One limitation remains: a callback already running when I detach can still take a few bytes. CR and LF handling stays the same. CR is skipped, LF ends the line, and nothing is trimmed, so CRC fields pass through untouched.

On open, the early return that reports open status probably covers only a port that is registered and still open. A registered entry whose port is no longer open, for example after the device was removed, is currently replaced without being released, so the old handle may keep the name busy. I'll TryRemove that stale entry and dispose its port, swallowing any error from Dispose, because a dead device can throw there. In the failure path, the new SerialPort is disposed even when it never got stored. A second Dispose does nothing, so the branch that already cleans up a stored entry does no harm. Closed is still reported before the rethrow.

The empty catch in the frame read loop hides every failure. It will log through Log.Error with the port name instead; this probably matches the logging already used elsewhere in the project, which I'll confirm. The loop still doesn't rethrow, because it runs on the driver's event thread.

Outside this file, Fmsc01Client.Open currently calls OpenAsync without awaiting it, so an open failure never reaches the caller. It has to become async and await the call, and record the port name only after the open succeeds. OpenAndReadIdentificationAsync also hardcodes no parity, 8 data bits and one stop bit, and it should accept those settings as parameters. The fake port service needs to keep the line settings of the last open and be able to fail an open with an error a test supplies. The tests should check that the settings passed to OpenAndReadIdentificationAsync arrive unchanged, and that an IOException from the open surfaces from Open. The ordering fixes inside the service depend on a real SerialPort, so they are harder to test in isolation.